Loading mods is fragile. A blank or malformed line in a replace*.txt file stops the whole load with an exception. An upgrade entry that names a building missing from the current map crashes the load too, even though an error has just been logged for it. When parsing fails, the mod file readers are never closed. Buildings added by mods are sometimes not recognised as mod buildings, so their lights and road paths are looked up in the wrong place. Mod loading should skip bad input and still classify every building correctly.

There are four separate faults in the loader. In the replace*.txt loop, each line is split on commas and `pedacitos[1]` is indexed straight away, with later fields probably read too. An empty trailing line or a stray comment therefore throws an index exception and stops the load. The same loop and the newBuildings*.txt loop open a StreamReader and close it only at the end. If the JSON parse or anything in between throws, the file handle stays open. I'll declare both readers with `using` so they are disposed on every path. The existing `Close()` calls can stay, because disposing an already-closed reader does no harm.

For the replace lines I'll skip any line with fewer than three fields and not try to repair it. A partial line has no sensible meaning. Dropping it silently matches how a blank line should behave.

The mod-origin test concerns `separador`, the position in `total` from which mod-supplied buildings begin. The light lookup and the road-path lookup both decide whether the current building is from a mod by comparing `separador` with `document`. As far as I can tell, `document` is not the index of `constru` within `total`, so the test can misclassify buildings. The fix is to compare against `total.IndexOf(constru)` in both places. IndexOf is linear, but these lists are small and this code runs only at load time. If `constru` could appear twice in `total`, IndexOf returns the first position. That still needs a look, but building entries are probably distinct objects.

In the upgrade processing, `cidString2Constru` can return null when the target building is not on this map. The first pass logs an error and then carries on to use `toEmpow`. The second pass, which puts unpivoted entries at the front of the chain, does not check at all. Both passes need to skip the entry. The `acumulo` counter must still advance when skipping, because `identificados` is keyed by that running index. Without the increment, every later entry would be matched against the wrong position. I'll also update the comment on the second pass to say that such entries are passed over.

Tests should cover several cases. A replace file with a blank line and a two-field line should load without error and apply the valid lines. An upgrade targeting an unknown building should be skipped, and the upgrades listed after it should still land in the right chains. A mod-added building should have its lights and roads loaded as files next to it.